Two inventory bugs need fixing. When a crafting requirement consumes an item, the user's overall inventory count does not go down by the amount consumed. And toggling an item's quality-disabled state sends the server the opposite of the state the client now shows, so client and server disagree.

In the requirement-consuming loop, I call reqItemProxy.InventoryItem.AddQuantityForQuality with -reqItemProxy.Quantity first, and only then subtract reqItemProxy.Quantity from Game.instance.user.InventoryCount. The comment right above already warns that the proxy's Quantity drops to zero once it is emptied. Reading it after AddQuantityForQuality probably yields zero, so InventoryCount never decreases. The fix is to move the InventoryCount update before the AddQuantityForQuality call, next to the reqQuantity subtraction, so both read Quantity while it is still intact. Caching the value in a local would also work, but putting the reads before the mutation matches the existing comment.

For disabling, iip.ToggleQuality() already flips the state before the send. Passing !iip.IsQualityDisabled therefore sends the old state. I'll send iip.IsQualityDisabled as it stands after the toggle. Tests should check that InventoryCount drops by exactly the consumed amount, and that the "disable" value sent matches IsQualityDisabled after toggling in both directions.